When the OAuth access token is refreshed for a signed-in session that hasn't connected to a project yet, the update fails, because the code expects a persistence server that isn't there. The refresh should succeed for such a session, so the user's new token is ready for the later connect.

In the token update path, the code builds a persistenceCredentials dictionary holding the new token and the user's login. It then calls session.PersistenceServer.UpdateServerCredentials and reads success from the OperationResult it gets back. For a session that isn't connected to a project yet, PersistenceServer is probably null, so that call throws and the update never reports success. Just above, the session's user is given the new token, and for an unconnected session that token is what Connect uses. So when there is no persistence server, nothing else needs updating.

I'll treat a null PersistenceServer as success by using a Success OperationResult in place of the call. That keeps the existing status check unchanged. I won't create or connect a server here, since this step only refreshes a token. A test should sign in, issue a token update request with a new token and no project connection, and assert that UpdateOAuthAccessToken returns true. It should also clear HttpContext.Current afterwards.